The Dallatia timestamp helpers have casts that do nothing. The ushort[] overloads cast a new ModbusList to IModbusRegisterList before forwarding, and the null check on the register map casts it to object first. These casts make simple code harder to read and look like workarounds for a problem that does not exist. I want them gone, with no change in behaviour.

The ushort[] overloads of GetDallatiaTimestamp and PackDallatiaTimestamp wrap the array in a Plugins.ModbusList and forward it to the Plugins.IModbusRegisterList overload through an explicit interface cast. The cast only matters if overload resolution could pick something else. The other candidate in each pair takes ushort[], and a ModbusList should only convert to that if it defines an implicit conversion to an array. I still need to confirm ModbusList has no such conversion and that nobody has added a ModbusList-typed overload. Without the cast, either of those could send the call somewhere other than the interface overload. If the interface overload is the only applicable one, dropping the cast binds to the same method.

In PackDallatiaTimestamp, the (object)map == null guard normally exists to get around a user-defined equality operator. Here map has the interface type IModbusRegisterList, so == resolves to a plain reference comparison, and a bare map == null behaves the same way. Tests should pin two things. Packing and then reading a timestamp through the ushort[] overloads must give the same register values and the same DateTime as before. Passing a null map must still throw ArgumentNullException naming "map".